The mothership panel should put every structure that has art on its own anchor, in the game's structure order, with each anchor showing that structure's current level. Structures without art should be left out. Nothing checks this today, so a broken layout or a wrong level could go unnoticed.

The mothership panel builds its structure views from `MothershipModel.GetOrderedMothershipStructures()`. A structure whose `AssetResourceId` is -1 has no art, so it should get no view. Every other structure should get a `StructureStatusInfosComponent` parented under one of the anchors in `MothershipComponent.StructuresContainer`. Its "levelLabel" text should come from `mothership.Get(s.Id).Level`. The existing tests cover the sub-structures panel but not this placement, so I want a test that starts the game scene and checks the whole layout at once.

The test should pin down two things. First, the level labels read from all status components, in order, equal the levels of the art-bearing structures in model order. That catches skipped, duplicated or misordered entries and stale levels. Second, every anchor holds exactly one child, which rules out empty anchors and stacked views. The ordering check assumes `FindObjectsOfType` returns the components in placement order. That probably holds here, but it is worth confirming if the test turns out flaky.